The job test for screen 01-32, the account master input opened from the menu item mnuMsKanjoKamokuInput, only covers reading. It checks that the column headers appear and that typing account code 131 into the head-search box moves the sheet to that row. Nothing checks that an edit on this screen is saved. I want the test to rename account 131 on the sheet, confirm with 確認, reopen the screen from the menu, and see the new name there. The shared test database must then be put back as it was, so later tests still find the account named 普通預金.

Right now the test opens mnuMsKanjoKamokuInput through BMenuJob. Inside the callback it reads the first three column captions of shtKanjoKamoku. It then types "131" into uclAtamaDashiKamokuCode, fires Validated, and reads columns 1 and 2 at the active row. That covers display and navigation, but a broken save path on 確認 would go unnoticed. I want the test to also follow a rename through to storage and back onto the screen.

The steps of typing the code, validating and finding the sheet are needed twice, once on the first screen and once on the reopened one. I'll pull them into a local lambda, find, that takes a Form and returns the Sheet. Inside the first callback I read headers and the found text as before. I keep the active row in a local, then use TypeInto on column 2 of that row to enter "普通預金Ａ". After that I click btnBaseAffirmation and pump messages with Application.DoEvents. I reopen the screen with job.Open("mnuMsKanjoKamokuInput") rather than running a second job. That keeps the reopen inside the same menu session, so what I test is what a user sees when going back to the menu item. It also lets job.Errors collect problems from both opens. The test name and summary change to describe the new behaviour.

Saving writes to the shared database, and the Collection("Database") attribute means other tests rely on the same data. I wrap the run in Try/Finally. The Finally block sets KamokuName and HyojiName back to "普通預金" in M_ZaiKanjoKamoku for JimushoID '0001', NaibuID 1, KamokuCode 131. It also deletes the M_ZaiHistoryMaster rows that the save probably adds for MasterKbn '0' and KamokuNaibuID 2. I am inferring that KamokuNaibuID 2 is account 131's internal ID and that confirming writes history rows there. I need to check both against the save code before relying on this cleanup. Running the cleanup even on failure matters, because otherwise a half-finished run would leave the renamed account behind.

There are edge cases. If 確認 shows a dialog, the BMenuJob handler that returns False has to deal with it. Also, whether DoEvents is enough for the save to finish still needs a look. The two Db.Exec calls need a Db helper that takes parameters as @p0.

The assertions stay as they are: no job errors, headers "使用,科目コード,科目名", and found "131 普通預金". I add one more: after reopening the screen and searching 131 again, column 2 shows "普通預金Ａ". That proves the name went through storage and back.